The volume catalogue editing form misbehaves in several ways. A volume whose date is stored as eight plain digits, such as 20210305, does not seed the first row with that date. Saving a volume with no rows left fails at once. An edit still open in the current row is lost on save. A failed save still closes the form and throws away the user's work. Adding a row after a closing page other than the first leaves the old "a/b" value. Inserting after deletions lands rows in the wrong place. Each of these should work as expected.

Seeding the first row splits the volume date on '-', '/' or '.' and rebuilds it as yyyyMMdd. When none of those separators is present, strRQs stays a fresh three-slot array of nulls, and the rebuild calls PadLeft on strRQs[1] and strRQs[2]. An eight-digit date like 20210305 therefore never comes through. I want an unseparated date kept as its single part. The rebuild should pad only the parts that exist, taking at most the second and third after the first. A date that is already eight digits then passes through unchanged, and a three-part date still becomes "20210305" from "2021-3-5".

saveJuan begins by setting CurrentCell to dataGridView1[1, 0] to end any cell edit. With zero rows that indexer fails before any check runs. Once the user deletes every row, the save should instead fall through to the existing "未发现有封口页，请检查" message. So I only move the cell when RowCount is above zero. Moving the cell ends the cell edit but not the row edit on the bound DataRowView. A value typed into the current row can therefore still be pending when UpdateJuanByDataTable runs. I'll call EndCurrentEdit on the binding context for dtInfo just before the save. The form also closes unconditionally after the save. I'll close only when b is true, so a failed save keeps the form open with the user's rows intact. A test should make the save fail, for instance by removing the stored rows from under the form, then check that the form is still visible and the typed title is still there.

In addDataRow, the old last row loses its closing-page status. That is only handled for iRow == 0, and then the value is forced to 1. A closing page such as "2/3" on the second row stays "2/3", and the volume ends up with two closing pages. The right replacement is the start page before the '/'. So whenever the value contains '/' past position zero, I'll take the substring before it. That also covers row 0 without hard-coding 1.

The insert positions are the subtler part. Rows deleted since the last save stay in dtInfo as deleted rows, so grid index and table index drift apart. InsertAt(iRow + 1) for the appended row can land the new row among deleted ones rather than at the visible end. Since this branch only runs when the current row is the last one, Rows.Add is exactly what I want. The insert-above path needs a real table index. I'll look up the visible row through dtInfo.DefaultView[iRow].Row and use dtInfo.Rows.IndexOf on it, so the new row sits just above the row the user is on.

The editing-control handler also needs a fix. The grid reuses its text box editing control, and every time an editor opens on column 4, textControl_TextChanged is attached again without ever being removed. The handler then fires once per earlier edit. Detaching it before attaching keeps exactly one subscription without changing anything else about the handler.

Tests should pin the following. A third row added after a "2/3" row leaves column 6 as "1", "2", "3/3" and the sequence numbers as 1, 2, 3 after reload. Deleting all rows and saving shows the missing-closing-page message and keeps the form open. An eight-digit volume date seeds grid[5, 0] as "20210305". A save with only an in-row edit persists it. The save path relies on the data layer closing its connection on failure and reporting false reliably, and those parts are adjusted alongside.